Manager singletons are reached inconsistently across the game's scripts. The shop display code, the golem death handler and the trials trinket displayer all go through the generic wrapper, writing Singleton<ShopManager>.instance, Singleton<CameraManager>.instance and Singleton<InventoryManager>.instance. That is verbose and ties every caller to the wrapper type rather than to the manager it actually wants. We want every caller to reach a manager through the manager's own type, such as ShopManager.instance. Gameplay, shop behaviour and UI should stay exactly the same, and the codebase should read more uniformly.

In ShopDisplayer, every use of the shop manager goes through Singleton<ShopManager>.instance. Awake uses it to subscribe OnItemBought. The refresh path uses it to read AvailableItems before clamping m_CurrentItemIndex. RefreshNavigationButtons uses it to decide whether the right arrow shows. DisplayMoney and UpdateBuyRequirements use it for GetAvailableGold. The buy handler uses it to call BuyItem on m_DisplayedItem. Other scripts follow the same pattern for CameraManager and InventoryManager.

The goal is to name the manager type directly at each call site. ShopManager.instance has to resolve to the same object the wrapper returns today. That probably means each manager derives from the generic singleton base, which makes the static member reachable through the derived type, or that the managers now declare their own static instance. I still need to confirm which one before touching the callers. I could keep the wrapper syntax and only tidy the code around it, but that leaves the coupling and inconsistency in place. I could also cache the manager in a field in Awake, but that changes when the instance is looked up and could pick up a stale reference. A direct one-to-one replacement of the access expression keeps the timing and the semantics the same.

Nothing about behaviour should move. The clamp to AvailableItems.Count - 1 still yields -1 on an empty list, and the existing count check still guards indexing. The right-arrow condition keeps its strict less-than against Count - 1. The buy path still checks m_DisplayedItem for null before calling BuyItem. Because Awake still reads the instance at the same moment, initialisation order is unchanged, provided the new access path does not lazily create or re-resolve the instance differently. That needs checking.

Every other file that uses Singleton<...>.instance has to be converted as well, including GolemOnDeath for CameraFollow and TrialsEquippedTrinketDisplayer for EquippedItem. A project-wide search should find the remaining ones. A test should pin down that ShopManager.instance, CameraManager.instance and InventoryManager.instance return the same object the generic accessor did. It should also check that buying an item still raises OnItemBought and refreshes the gold and trial counts in the displayer.